Several test classes each work out where the shipped sample.xml sits beside the test binaries on their own. CollectionTests keeps its own private copy of the path, ChoiceTests has another, and FieldTests and GridTests build the path inline. When the location rule changes, every copy has to be found and edited. The tests should take the sample's location from one shared place.

Right now CollectionTests has a private shared SamplePath that combines AppDomain.CurrentDomain.BaseDirectory with "sample.xml". Its sample-based tests, SampleCollectionsNumberRowsAndTurnTheSampleRowIntoARow and RowOperationsKeepGridAndModelInOneOrder, pass that to the TestHost constructor. ChoiceTests has the same field under the name Sample, and FieldTests and GridTests repeat the Path.Combine inline. Every test that opens the sample already goes through TestHost, so TestHost is where the path belongs. I'm adding a Friend Shared ReadOnly SamplePath there, documented as the sample the example ships, and deleting the local field in CollectionTests. The two call sites become TestHost.SamplePath. The name stays the same, so only the qualifier changes. I'm not using a helper that returns a ready-made host, because some GridTests callers pass a second False argument to the constructor, and a plain path keeps each caller in charge of how it builds the host.

The same cleanup goes through ChoiceTests, FieldTests and GridTests. Alongside it, TestHost also takes the dialog and message-box helpers that FieldTests and GridTests now share. For this file the behaviour doesn't change: the path resolves to the same file as before. Pass or fail for these tests should depend only on what sample.xml contains, not on where the path is built.